When a member answers a search of their shares, the reply arrives as a download response, but the app drops it and reports it unhandled. The results of browsing or searching another member's shares never reach the screen. Such answers should reach the browse feature and be marked handled.

Right now OnDownloadResponse returns false for every response, so a member's search answer, which comes back as a Download response, is ignored. The browse manager lives in the managers part of App, which builds _browseManager, so that is the natural place to look at the response. I'll have OnDownloadResponse call a partial method, HandleDownloadResponse, with a ref flag it can set, and return that flag. A partial method keeps this file free of browse-specific header parsing. If nothing implements it, the call compiles away and the flag stays false.

The implementation should act only when "download-type" is "search" and both "sid" (a Guid) and "uid" (a UserID) parse. Otherwise it leaves fHandled false so other handling can still apply. It then passes the host, group, user, search id and an XmlTextReader over the decrypted body to _browseManager.HandleSearchResponse. A test should check that a search response with these headers is handled and that any other download type still returns false.